The AxisVM link plugin installer stopped building after the IdeaDiagnostics.Init signature changed. Its named arguments (logFile, consoleLog, sentryDsc, and so on) no longer match any parameter. The call needs updating so the installer compiles and keeps logging, console output and Sentry reporting working as before.

The installer attaches to the parent console and then calls IdeaDiagnostics.Init using the old parameter names: logFile, consoleLog, sentryDsc, consolidateLogFile, productVersion and sentryTag. Init now takes logFileName, logToConsole, sentryDsn, anonymize, productName and analyticsKey. The RAM installer is moving to the same names too. Because every argument here is passed by name, none of the old names resolve and the call fails to compile. I map each one across. The log file and product string stay "AxisLinkPluginInstaller", and the console flag stays consoleAttached. The DSN placeholder moves to sentryDsn, and "axislinkplugininstaller" goes to analyticsKey.

consolidateLogFile has no direct counterpart. I am passing true to anonymize instead, but I am not sure it means the same thing, so I should check what anonymize actually does. I also need to check whether attachHandlerToAppDomain defaults to a useful value here. The RAM installer sets it explicitly and this one does not. A build of the installer, plus a quick run confirming that the log file is written, would settle both points.